The wrapper for the Dummy window on NORVENOR_Command_Form resolves its form, window and fields through DynamicsApp rather than through root, the dictionary accessor the other wrappers in this namespace are moving to. The window is probably looked up in a dictionary that does not hold the NORVENOR form, so building the window or reading any of its fields (item number, location code, costs, item type and the rest) can fail at run time. I want every lookup in this wrapper to go through the same dictionary root as the rest of the per-site costing wrappers, so the Dummy window's fields can be used reliably.

The Dummy window class passes a window to its base constructor. It finds that window with DynamicsApp.Dictionary.Forms["NORVENOR_Command_Form"].Windows["Dummy"]. Each property then runs the same chain again and adds a Fields lookup by name. The fields are NORVENOR Location Code, NORVENOR Temp Item Number, NORVENOR Temp Location Code, NORVENOR Item Number, NORVENOR Item Type, NORVENOR Costing Item Status, Script Name, DictID, Current Cost, Standard Cost and Location Code. Each result is cast to FieldWithEvents of string, short or decimal, or to SingleSelectList<short>. Nothing is cached, so every read walks the whole chain again.

The trouble is the start of that chain. NORVENOR_Command_Form is a form in the inventory-costing-per-site dictionary. DynamicsApp probably points at the core application's dictionary, where that form would not be found. The neighbouring wrappers are being moved to a bare root. In some files that replaces this.root, and in others global::root, such as the install-progress form, while the CustomizationMaintenanceFix window on this same command form is moving off DynamicsApp. The Dummy window should follow the same rule, so all wrappers in the namespace reach their dictionary the same way. I still need to check how root is declared and that it resolves, without qualification, from inside this nested window class.

I will change only the receiver of each lookup. I will not cache the window or the fields in the constructor, even though the repeated chain suggests it. Every other wrapper re-resolves on each read, and the comments in this class describe that behaviour. Caching would change lifetime and event-wiring semantics that callers may rely on. I also won't use global::root or this.root here. The sibling files are dropping both of those forms, and the bare name keeps this wrapper in line with them.

Every form, window and field name string stays exactly the same, and so does every cast. SingleSelectList<short> for Item Type and Costing Item Status, FieldWithEvents<short> for DictID, and FieldWithEvents<decimal> for the two cost fields all keep their current shape. That matters because a cast that does not match the dictionary field's real type throws when the property is read. Swapping the dictionary must not bring in a type mismatch. If root turns out to expose a dictionary whose field types differ from what these casts expect, I will find out on the first read, not at compile time. The constructor and all eleven getters have to change together. If any one still used DynamicsApp, that property would fail quietly while the rest worked.

The wrapper for the CustomizationMaintenanceFix window on the same command form needs the same change, and it is being made alongside this one. I should search the rest of the project for remaining uses of DynamicsApp.Dictionary, this.root and global::root inside this namespace. Any left behind would bring back the inconsistency. I also need to look at whatever declares root, to make sure it is reachable from nested window classes and not only from the form class.

A test should create the Dummy window and confirm the constructor resolves NORVENOR_Command_Form and its Dummy window without throwing. It should then read each of the eleven properties and check that each comes back as a non-null object of the expected wrapper type. That pins down both the dictionary choice and the casts. It should also read NORVENOR Item Type, confirm the value comes back as a short position rather than text, and check that a cost field keeps an exact decimal value.